The garage screen code is hard to read because it is full of casts that add nothing. Integer ids are cast to long before every lookup in the static database, callbacks passed to purchase requests are wrapped in explicit delegate casts, coroutine yields and analytics values are cast to object, and some loop variables have meaningless names. I want this code cleaned up so it reads like normal hand-written C#, with exactly the same behaviour: same lookups, same purchase flow, same analytics data. Keeping it noisy makes real bugs in the buying and selection logic harder to spot.

Right now the garage code does its work correctly but buries it in conversions. Every access to StaticDb.Instance.vehicle and StaticDb.Instance.custom_item, whether an indexer call or ContainsKey, casts an int id such as m_selectVehicleId, m_selectCustomItemId or buyHandler.Response.m_iVehicleId to long first. The coroutine that lerps m_camera toward targetPos yields "(object) null". The purchase calls to Cl2Rc_TryBuyCustomItem.SendRequest and RcClient.Instance.Rc.TryBuyVehicle wrap their lambdas in an explicit Action<IOperationHandler, EOpRet> cast with an extra pair of parentheses, and the analytics dictionary built after a vehicle purchase casts each value to object.

None of these casts change meaning. The vehicle table is iterated as KeyValuePair<long, StaticData.vehicle>, so its key is long, and C# widens int to long implicitly, so passing the int id gives the same key. I expect custom_item is keyed the same way, but I'll confirm its declared type before dropping the cast. Values placed in an object-valued dictionary are boxed implicitly, and "yield return null" in an iterator is identical to yielding a null object. A lambda passed where a delegate parameter is expected converts on its own. So my plan is to delete the casts and the redundant parentheses and leave the logic as it is.

I'm choosing to remove the casts rather than change the types involved, for example storing ids as long or adding int overloads on the database tables. Retyping fields like m_selectCustomItemId would spread into LocalStorage.Instance.m_hatId and m_parachuteId and whatever serializes them, which is a real behaviour change for a readability task. Adding overloads would also add surface area for no gain. Simply relying on implicit conversions keeps every signature intact.

The edge cases are all about overload resolution. If SendRequest or TryBuyVehicle has more than one overload taking a delegate in that position, a bare lambda could become ambiguous or bind to a different overload; I need to check both signatures, and in the group code the null passed to Cl2Rc_GroupAction.SendRequest needs the same check, since a bare null is more likely to be ambiguous than a lambda. Likewise, if the table type ever exposes an int-keyed indexer alongside the long one, removing the cast would quietly switch the call; I'll verify it is a plain long-keyed collection. For the analytics dictionary, the values stay boxed the same way, so Money and Golds keep their runtime types and the string values stay strings.

The same cleanup belongs in the sibling garage files that do identical lookups, the hat and vehicle card views and the record property that reads StaticDb.Instance.vehicle[m_iDbVhicleId], where I'll also rename the loop variable "obj" to "item". In the custom game list code I'll give loop variables like "num" and "rr" real names, compare ret against EOpRet.Success instead of 0, and inline the temporary GameObject. The remaining changed files need the same treatment so the style stays consistent, and I still need to look through them one by one.

Since nothing should behave differently, the test is that it all builds without new warnings or ambiguity errors, and that the purchase flows still work end to end: buying a hat still sets m_hatId and saves LocalStorage on success and does nothing on failure, buying a parachute does the same for m_parachuteId, and buying a vehicle still reports name, user_level, money and golds to analytics. Selection of vehicles and custom items should still hide or show m_selectButton exactly as before when an id is missing from the database.